The test where an empty energy gauge leads to special food and a love cake makes the character fall in love never reliably sees energy reach zero. The character, at full cleanness, has no reason to shower. The setup should actually drive the character to an energy-spending activity so the scenario runs deterministically.

The test boots the game with gauges set to 100, 0, 100, 1, 100 and love 20, then waits up to 6000 for the ENERGY gauge to hit 0. The comment assumes the next energy-spending activity will be a shower. But with the third gauge at 100, probably cleanness, the character has no reason to shower, so nothing is guaranteed to spend that last energy point within the wait. The RunUntil assertion then fails, or passes only by chance.

I drop that third gauge to 10 so the character is pushed to shower, which spends the last energy point. The other setup stays the same: energy at 1, the second gauge at 0, love at 20. I reword the comment to say the low cleanness is what triggers the shower. The rest of the test, timing from emptiedAt and the energy request about 3 s later, doesn't change. I should still check that the third index really is cleanness and that 10 is below the shower threshold. The test should pin down that energy reaches 0 inside the wait.